The manual operation window builds a fresh scale attribute for each host scale when it opens. That copy is never connected to the machine's live data, so the manual panels do not reflect the weight the machine is actually reading. Operators using manual mode need each panel to show the same, continuously refreshed scale state that the machine's subscription keeps current. The window should show the machine's own per-scale attributes instead of its own disconnected copies. Panel selection and sizing for each scale type should stay as they are.

Today the constructor of winManual loops over the host scales in ControllerLib.Business.Component.MachineAttribute.HostScaleType. For each index i it picks one panel type: ucManualPSM, ucManualPS, ucManualPM, ucManualP, ucManualLM or ucManualL. The choice depends on the machine type branches and the MiddleBucket flag. Each of those six call sites creates a new ScaleAttribute inline. It sets ScaleType to the enum value i+1, SharedPipeline from SamePipeline, and DecimalDigit from the host scale entry. Nothing else ever writes to that object. Its weight therefore stays at whatever default the class gives it, and the manual panel cannot show what the scale is really reading.

The cause is ownership. The machine already holds per-scale attributes whose weight its subscription refreshes. The manual window ignores them and makes copies. The fix is to stop making copies and to share the machine's instances by reference, so each panel reads the same object that the subscription updates.

I will take the array as a new constructor parameter, ScaleProperties, ordered by HostScaleType index. I will store it in a field next to sysConfig and ScaleChannelController, and pass ScaleProperties[i] to whichever panel is built. One alternative is to keep building fresh attributes and set up a second subscription inside the window. That would duplicate OPC UA traffic and could drift from the machine's view. Another is to reach out to some global machine object from inside the form. That would hide the dependency. Passing the array in keeps the form's inputs explicit, in line with how OpcuaConfig and ScaleChannelController already arrive. The index layout is also the same as before. Slot i used to be built with ScaleType i+1, and the machine's array should hold the attribute for ScaleType i+1 at position i. That is worth stating in a comment.

There are edge cases. The array the caller passes must have at least as many entries as HostScaleType, or ScaleProperties[i] throws inside the constructor's try block. It also must not be null. The entries have to carry the same SharedPipeline and DecimalDigit that the inline construction used to set. I probably need to check where the machine builds its attributes to confirm it copies SamePipeline and DecimalDigit. Because the panels now share live objects with the machine, anything a panel writes to its attribute also shows up on the machine side. I should look through the ucManual* classes for writes to the attribute that used to be harmless on a private copy.

Other code has to change too. Every caller that opens winManual must now pass the machine's attribute array. That is probably the main window or the machine controller, and it needs a way to expose the array if it does not already. The slot that stays null when no MachineType branch matches is unchanged, and so are the width and height assignments.

A test should construct winManual with a known attribute array. It should then check that each created panel holds the same reference as ScaleProperties[i], not an equal copy. It should also check that a weight change made to the array after the window opens is visible through the panel's attribute. Covering both the MiddleBucket and non-MiddleBucket paths for each machine type would pin down that every branch uses the passed instance.